Chart elements can only be docked at one of seven fixed spots. There is no way to say "not docked" or "placed freely", and drawing snapping has no catch-all mode. Code that needs these choices has nothing to use. Existing stored settings must keep their meaning.

Today DockPosition lists seven members, from BottomRight through Center. MagnetizeType is a byte enum with None, ToOHLC and ToHL. The summary comment says the values come from declaration order, starting at zero. That means any saved integer or byte maps to a member purely by position. I need an undocked choice and a free-placement choice for docking, plus a catch-all snapping mode. The safest way is to append None and Custom after Center, and All after ToHL. Inserting them anywhere else, or renumbering, would silently change what persisted values mean.

DockPosition.None does not clash with MagnetizeType.None, because each sits in its own enum. Still, every switch or lookup over DockPosition probably needs a look. Code that turns a position into coordinates must decide what None and Custom do instead of falling into a default branch. Code that snaps drawings needs a defined meaning for All. A test should pin the existing numeric values, for example BottomRight at 0 and Center at 6. It should also check that the new members round-trip through whatever storage reads these values.